Several places in the aircraft-spawning code clone prefabs with an explicit `(GameObject)` cast on the result of `Instantiate`. One spot is where arriving aircraft are created. Another is where parked aircraft are placed at gates. A third is where baggage wagons are cloned. The cast is redundant: when given a `GameObject`, `Instantiate` already returns that type. The casts add noise to lines that are already very long, and they may draw redundant-cast warnings. Please remove these redundant casts so the spawning code reads cleaner. Aircraft and baggage wagons must still spawn exactly as they do now.

In the arrival path, a random entry is picked from `tmpList` and `Instantiate` is called on `mainMeshes[...meshIndex]`. The gate path runs for an unlocked gate, or for a locked gate when `MainVars.densityStatic == 3`, and makes the same call. Both then cast the result to `GameObject` before calling `SetActive(true)` and fetching `AircraftControl`. The baggage loop elsewhere does the same with `UnityEngine.Object.Instantiate(baggageObject)`. The cast is left over from the old non-generic `Instantiate(Object)` overload, which returned a plain `Object`. That overload needed a cast, but the generic `Instantiate<T>(T original)` returns `T`.

My plan is to drop the cast and let overload resolution pick the generic version. This works only if `mainMeshes` and `baggageObject` are typed as `GameObject`. If they were declared as `Object` or `Transform`, the call would return that type and the assignment would fail to compile. So I need to check both declarations before editing. I will keep the `tmpObject` variable typed as `GameObject` rather than switching to `var`, so the intended type stays obvious on these long lines. The result is the same either way.

I am leaving the string-based `GetComponent("AircraftControl")` call and its cast alone. A typed `GetComponent<AircraftControl>()` would be a separate cleanup. It would also change how a missing component shows up, so it does not belong in a cast-only tidy. The huge `acfScript.create(...)` argument lists also stay as they are. Anywhere else in the project that uses the cast pattern can be handled later. For now I am changing these three sites.

Runtime behaviour should not change at all. Both overloads clone the same object, and the clone is still activated immediately. A build that compiles cleanly, with no new warnings, is the main check. After that, a quick play session should confirm that arrivals spawn, that gates fill at each static density including level 3 for locked gates, and that baggage wagons still hitch behind each other. A test should pin down that the spawned object is a `GameObject` carrying an `AircraftControl` component.